The public `HidFreeEnumeration` wrapper in the native HID layer has a misspelled parameter name, `deivceInfo`. It appears in IntelliSense, generated docs and any caller using named arguments. It should be spelled `deviceInfo` so the API reads correctly and consistently.

`HidFreeEnumeration` switches on `_os` and forwards its single `IntPtr` to the platform-specific method for WindowsX64, WindowsX86, Linux or MacOs. It throws `NotSupportedException` otherwise. The only defect is the parameter name `deivceInfo`. I am renaming it and its four forwarding uses, and the dispatch logic stays exactly the same. I am not touching the native binding signatures themselves. Parameter names there do not affect P/Invoke marshalling, and the typo is in this wrapper's public surface.

Renaming a parameter of a public method is source-breaking for any caller that passes it by name. I still need to search the project for `deivceInfo:` and any other occurrences of the misspelling, and update them along with XML doc `param` tags. No behavioural test is needed beyond the existing build. A compile of callers confirms nothing still references the old name.